Three things go wrong around landing on an asteroid. The landed asteroid is not recorded as the manager's current focus. Debris stays hidden after leaving the asteroid, even though the other asteroids reappear. Finishing the asteroid at the end of the list does not unlock the level after it. Landing, returning and progression should all behave consistently.

When the state switches to Landing, AsteroidBase sets the landing timer but never sets AsteroidManager.Focus. Code that asks the manager which asteroid is in play probably sees a stale or empty value. That matters no more now, since the objective checks and preview text read CameraHandler.Focus, not AsteroidManager.Focus. So I set AsteroidManager.Focus to this transform at the moment of landing. On the way back, the code reactivates every child of AsteroidManagerGO but not those of DebrisManagerGO, so debris hidden on landing stays hidden. I add the same loop over the debris manager. It assumes that object exists, so I should check that it is present in every scene where this runs.

On completion, the unlock uses LevelIndex + 1 < Asteroids.Count, which skips the unlock when the finished level is the last entry. I am relaxing this to <=. The level indices probably do not map one-to-one onto list positions, so I need to confirm what Level.Unlock expects at that boundary, and I should update the comment above the check to match. Tests should cover three things: finishing the final level unlocks the next one, debris is visible again after leaving, and the focus is set once landing begins.